The view model that builds the scale list no longer compiles. The shared music enums now name the minor scale types MinorMelodicScale, MinorHarmonicScale and MinorNaturalScale. The list still has to honour the user's settings that hide melodic, harmonic or natural minor scales.

In this view model, the loop over scaleTypes reads the settings from DB.GetSettings(). It skips a type when it is one of the three minor variants and the matching flag is off: UseMinorMelodic, UseMinorHarmonic or UseMinorNatural. It compares against ScaleType.MinorMelodic, MinorHarmonic and MinorNatural. The ScaleType enum in ralnoVel.Core now uses names with a Scale suffix, as other view models and the syllabus seeding already use, so those old members probably no longer exist. The fix is to point the three comparisons at the new names and keep the filtering logic as it is.

I am not adding a mapping layer or aliases. The other callers are being updated directly, and this file should follow the same convention. Other enums such as OctaveType, OctaveStart and NoteEnum changed names too, so I still need to check this file's unseen parts for other old members. A test should confirm that each minor variant is left out of ScaleList when its setting is false and included when it is true. Non-minor types should always appear.